The trigger containment and overlap checks in the faux-physics triggers store bounds in a local named `b1`. The name does not say whether it holds the trigger's bounds or the collider's, so the code is harder to read and review. Rename these locals to say which object's bounds they hold. Behavior must not change.

In the containment check, both the 2D and the 3D branch read the trigger's bounds into a local called `b1` and test a point against it. In 2D the point is the collider's own position. In 3D it is the collider's root position. The overlap check in the other file also uses `b1`, but there it holds the collider's bounds and is intersected with the trigger's. So the same name means the trigger in one place and the collider in another, and there is no `b2` to explain the "1". I'm renaming to `triggerBounds` in the containment branches and `colliderBounds` in the overlap branches. That is clearer than a loose generic name like `bounds`, which would still hide whose bounds it is.

This is a pure rename. The casts, the Contains and Intersects calls, the early `return false`, and the 2D/3D split all stay the same. Each local is scoped to its own if/else block, so the new names can't clash with anything. Existing trigger tests should pass unchanged. If coverage is thin, worth pinning: 3D containment follows the root's position, and 2D containment follows the collider's own position.